The bar-chart selection handlers in the ExcelAddIn1 view models are misspelled "BarChard" when they should read "BarChart". This covers the up and down handlers and their numbered variants for the cell-type and HVG charts. The typo makes the methods hard to find when searching for chart code, and it sits in the public surface that the chart control calls into. I want every one of these handlers spelled correctly. Callers should be updated too, so the project still builds and clicking an up or down bar filters the genes exactly as it does now.

Right now the gene-group view model exposes BarChard_UpSelected and BarChard_DownSelected, plus the numbered 2 and 3 forms. Each one casts selectedSegment.Item to Sales, Sales_CT or Sales_HVG and returns if the cast gives null. Otherwise it calls report.FilterWithKey with the matching up or down gene list. Another view model has its own BarChard_UpSelected and BarChard_DownSelected taking Sales data. The control's selection handler calls all three up handlers or all three down handlers in turn, clearing the other direction's series in between. There is no bug in the behaviour. The problem is only the misspelled name "Chard", which makes the chart handlers hard to grep for and looks careless in a public API.

I'm doing a plain rename to BarChart_*, not adding correctly spelled wrappers that forward to the old names. Keeping both would leave the typo alive and double the surface. Since these are ordinary method calls and not reflection or string-based bindings, the compiler will catch any caller I miss. The method bodies stay exactly as they are, including the null-return guards and the FilterWithKey arguments. That keeps the order of filtering and clearing in the control the same.

Beyond this file, I need to update the control's up and down branches and the second view model that has the same two method names. I should also search XAML or any event wiring for the old "BarChard" string. A binding by name there would not fail at compile time, so that still needs a look. There's little to test beyond a successful build. A quick manual check is worth doing: clicking an up bar and then a down bar on each chart should still apply the same gene filters.